Example scripts run through the command harness can reach states no player could. A "call" line may run OnClick on a button that is not interactable, or run ButtonBuyItem.Purchase on any item without the purchase flow ever starting. That buys items and changes equipment in ways the game itself never allows. Calls should reach only what a tap or the ready-screen state machine could, and should say plainly when a call is refused.

Today Call in Program resolves the component and method by name and invokes it by reflection, with no gate at all. Two kinds of call need blocking. The first is any method on a game object whose Selectable is not interactable, since a tap would not land there. The second is Purchase on a ButtonBuyItem, which the state machine probably runs only after a click has sent "purchase item". I can't just forbid Purchase outright, because it is a legitimate step after such a click. So I'll remember which button's last OnClick sent that event. I count readyScene.Fsm.Events before the invoke and check the new ones afterwards. A click that sends nothing clears the memory, so an earlier button can't be purchased afterwards.

Interactable state can go stale after a "set" on gold. So I'll call RefreshButton on an item button before checking, and exempt RefreshButton itself from refusal. A refusal prints "refused: " with the object name and the reason, then returns. The test runs a mixed script and pins down several things: exactly five refusals, userFA still FA001, userItem holding only item002, and 500 gold left.